Tests that start the game cannot set saved progress (gold, level, max score, equipped weapon) before the scene loads. Booting resets the engine and PlayerPrefs from a file, then builds the scene at once. There is nowhere to seed prefs that the start screen and player would read on launch, so launch-from-saved-progress behaviour cannot be tested.

Right now Game.Boot calls ResetStatics, then EngineHost.Reset with the prefs path and screen size, then registers prefabs and builds the scene right away, all in one call. Anything the scene reads from PlayerPrefs during setup is already fixed by the time Boot returns. A caller could write a prefs file by hand before booting, but that ties tests to the file format. Setting prefs before Boot does not work either, because EngineHost.Reset probably replaces that state. So the window I need sits between the engine reset and SceneBuilder.RegisterPrefabs.

I'll add an optional Action beforeScene parameter, placed last and defaulting to null, so existing callers keep compiling. Boot invokes it right after EngineHost.Reset. The test helper passes its prefs lambda through this parameter. A boot test should set Gold, Level, MaxScore and EquipedWeaponId in the callback. It should then check that the start screen texts and the player's weapon reflect those values, and that there are no exceptions.